The search form that lists articles and clients is hard to read and risky to maintain. Its fields, locals and parameters carry names like tabla, tablasDeDatos2, Tabla1, Tabla2, Tabla3, SqlUltra and bBandera, which say nothing about what they hold. Someone reading the code cannot easily tell which table is the catalog, which holds the articles to hide, or what the flag means when the form closes.

I want these renamed so each name states its purpose. Behaviour must stay exactly the same:
- which articles are listed and filtered;
- how a confirmed choice is kept;
- how the selected code is cleared when the form closes without a choice.

Right now the form works like this. On load it resets bBandera to false. For the article search it fills tabla with the whole catalog and reads TA_AGR from tblParametrosGenerales. It then fills tablasDeDatos2 with the COD1_ART codes of that group, using Convert.ToInt16 on the parameter, and passes both to JuntaTablasArticulos. That method builds Tabla3 with COD and DESC columns. It copies every row of Tabla1 whose code has no match in Tabla2. The VTADIA code is never treated as a match, so a catalog row with that code always survives. The filter button builds SqlUltra for articles or clients and fills a table with it. When tablasDeDatos2 is set, it strips the same group from the filtered result. FormClosed clears Globales.sCodigoSeleccionado unless bBandera is true, and both selection paths set bBandera to true before calling Close.

None of this is broken, but the names hide the meaning. tablasDeDatos2 is really the public-sale group that has to stay out of the list, and tabla is the catalog. Inside the merge, Tabla1 is the catalog, Tabla2 is the set of excluded codes, and Tabla3 is the result. bBandera means "the user confirmed a choice". I will rename these: the group table after the public-sale group, the catalog table, the merge parameters by the role they play, the result table, the filter query string, and the flag after the idea of something being chosen. The load comment that explains the flag should name the new field.

I am keeping this a pure rename and not reshaping the logic, even though some of it invites reshaping. The inner loop ends by pushing j past the bound instead of using break. The VTADIA test also sits on both sides of the comparison. Rewriting either one risks a subtle change in which rows survive, and that is not what this work is for. The one small cleanup I allow is in the filter handler. It creates a new DataTable and overwrites it right away, so I declare and assign it in one step. The result is the same object.

The flag is internal, not private, so other code in the assembly could read or set it. Before renaming it I need to check for other references and update them. The compiler will catch any I miss. sCampo, sCodigoTA and sActivoTA are also internal, and they keep their names. The same naming effort touches other files too, such as the billing window's flags, the tax-table method spelling and the connection parser's locals. These are independent, so nothing here depends on them.

Edge cases to keep in mind: the filtered article list must still exclude the group only when the group table was loaded, so the null check has to move with the rename. The client case never fills that table, so client filtering must stay unaffected. The Convert.ToInt16 on TA_AGR and the quote doubling in the filter text stay as they are.

A test should pin down the following:
- Opening the article search lists the catalog minus the TA_AGR group's codes, and a VTADIA row stays listed.
- Filtering articles applies the same exclusion, while filtering clients returns the raw query result.
- Selecting a row by either selection path leaves Globales.sCodigoSeleccionado set to column 0 of that row after closing.
- Closing without a choice leaves it empty.